Saving an attendance record to a service order fails when the observations or the responsible-person field is left empty. Users should be able to save a record without filling in those two optional fields, with the blanks stored as NULL in the database.

The method that writes an attendance record builds its SqlCommand parameters directly from the atendimento object. When observacoes or responsavel is null, the parameter's Value is a C# null. ADO.NET treats that as the parameter not being supplied. It does not send SQL NULL, so ExecuteNonQuery throws and the record never gets saved. The time and technician parameters come from value types or freshly built DateTimes, so they don't have this problem. The two string fields are the only ones affected.

I'll keep the explicit SqlDbType declarations (NText and NVarChar) and only change the value, falling back to DBNull.Value when the string is null. Casting to object first is needed so the null-coalescing operator can mix a string with DBNull. Empty strings still go through as empty strings, which I think is fine. Other insert or update methods in the project probably have the same issue and need a check. A test should save a record with both fields null, confirm the method returns true, and confirm both columns read back as NULL.